In the more-games list, the loop that builds one button per entry uses vague local names like `temp` and `add`, which makes it hard to see what each value holds. Give these locals clear names without changing how the buttons behave.

The loop runs over GetMoreGameInfo.urls. For each entry it instantiates moreGamePre under content and sets its Image sprite from GetMoreGameInfo.imas[i]. It cuts the last six characters off the entry with Remove(add.Length - 6, 6) and adds a click listener that opens that string and logs it. The locals are called `temp` and `add`, and neither name says what it holds. I will call them `gameButton` and `url`. This is a plain rename, part of a wider cleanup of cryptic locals and fields, so behaviour must not change.

The closure reads the string declared inside the loop body. Each iteration keeps its own copy, so the capture behaviour stays the same. I am keeping the six-character trim as it is, even though the reason for it is unclear. An entry shorter than six characters would still make Remove throw, and that case is left alone too. I will check that no other local in the method is already named `url`. No test is needed beyond confirming that it compiles and that each button still opens its trimmed address.